The structural member wrappers carry interop boilerplate that obscures what they do. There are redundant casts of UnmanagedObject to nint or IntPtr before ToPointer. There are null checks on objects that were just constructed and can never be null. Bool getters route a native result through a byte and back. The wanted outcome is the same behaviour with readable code, so future maintenance and review are easier.

In Member, GetImpObj casts UnmanagedObject to nint before calling ToPointer. UnmanagedObject probably already exposes ToPointer, since the bound-box code calls it directly on the same property, so the cast adds nothing. The method that fills a BoundBox2d tests a box it has just created for null and keeps an else branch that sets the pointer to null. That branch can never run, and the existing comment already admits it. IsSimple copies the native result into a byte as 0 or 1, then compares that byte to 0 before returning a U1-marshalled bool. I can return the native result directly. The [return: MarshalAs(UnmanagedType.U1)] attribute stays in place, as do the GC.KeepAlive calls and the argument order passed to FindExtentsAtNode.

I am leaving the null checks where a value comes from a caller, such as the Body and Plane setters, because null means something there and is sent as a null pointer. The same cleanup applies to the sibling classes: MemberInterference, MemberStyle, EnhancedColumnGridData, the component Extents methods and the body-modifier collection. In that collection, the (Array) cast in CopyTo also goes. Existing tests should show unchanged results: extents from a fresh box, IsSimple true and false, and the interference output ids landing in the returned collection.